When the book opens, the company list gets its first item selected even though nobody has chosen a company, and that selection can open a company. A company should open only when the user actually picks one in the move-to-other-company panel. Opening the panel should also start with nothing selected, so no company is opened without a real choice.

Right now ComboBox1_SelectedIndexChanged only bails out when SelectedIndex is -1. The list is emptied and refilled as the book opens, and New sets it to its first item while PnlMove2OCompany is still hidden. So that programmatic selection passes the guard and goes on to read a serial number with Val(Mid(ComboBox1.Text, 104)). It treats the first company as picked. I'll extend the guard so the handler exits when the index is -1 or the panel is not visible. That ties a real pick to the panel being open. It is simpler than threading a "loading" flag through New and every refill.

That guard alone leaves a gap. When btnMovetoOtherComp_Click shows the panel, the combo still holds the first item from New, so the panel would open with a company already looking chosen. I'll clear ComboBox1.SelectedIndex to -1 right after making the panel visible. That reset fires the handler, but the -1 check stops it, and only a later user choice opens a company. A test should pin down that opening the book opens no company, and that opening the panel shows an empty selection. It should also confirm that picking an entry in the panel still opens the chosen company.